A member found through the POS customer search shows no visit count and no point balance, and the sale screen shows none either once that member is put on the bill. Cashiers need both figures in both places, matching what the member information shows.

Today SearchCustomer runs the search procedure and maps the first table straight into a list of Customer with DataMapper.ToList. Only the flat columns land on each Customer, so its CustomerSaleTotal child stays empty even when the row carries the visit and point columns. The search screen therefore shows no visits or points. I fill the child from the same row: for each mapped customer I call DataMapper.FillChild with "CustomerSaleTotal" and the matching row of FirstTable(p). This relies on ToList keeping the rows in table order, and on the search procedure's result actually carrying the total columns. I still need to check the latter. A second query per customer would also work, but it would be wasteful in a search.

The sale screen gets its customer through SetCustomer. That path needs the member's totals fetched there, as sp_PB_Member_GetNew computes them. Where the code is not a member's, it should keep whatever total the customer already has. A test should pin down both places. The case is a member with two bills and 340 points: the search result should show 2 visits and 340 points, and lblCustomerVisit and lblCustomerNowPoint should show "2" and "340".